Legacy scale workstations driven through the scale HTTP API are not observed by the service, so their receipts are never attached to receipt persistence. The service and the API should work with the same set of legacy workstations, so receipts from either path are recorded.

Today the service constructor builds its own RadingLegacyWorkstationManager from scaleAccessor and registers the persistence observer on it through RegisterObserver. ScaleApiHelper, however, keeps a separate static WorkstationManager in _workstations, and the HTTP handlers such as HandleSalesAsync probably act on that one. That makes two independent managers: the one the observer watches may never see the workstations the API creates. The fix is to give up the private instance and point _legacyManager at the helper's shared manager through an internal Workstations accessor. I prefer this to wiring a second observer inside the helper, because the service already owns the observer registration and its lifetime.

The field's declared type probably needs to match WorkstationManager, and I should check that the shared manager does not need scaleAccessor, since the service no longer passes it. Because the manager is now static and shared, the service must dispose only _legacyObserverRegistration and never the manager itself. More than one service instance would also add more than one observer to the same manager. A test should drive a workstation through ScaleApiHelper and assert that AttachLegacyObserver receives that scale and workstation.